Projects that start mid-year or have blank unit counts can't be covered by report tests today. When generation hits such data it may stop on an error message box, or leave its progress window open after the document has opened. The test helper then waits forever or times out. The helper should get through both cases, so tests can check that these documents still come out whole.

Right now `Make` takes the form's handle and calls `start()`. It then pumps `Application.DoEvents()` until the fake "opened" file appears, giving up after 90 seconds. A message box raised during generation runs its own modal loop, and nothing answers it. A `ProcessForm` left open probably keeps `start()` from returning, so my polling loop never gets control. The document may already be written, but the test still sits there. I'll wrap the start and the wait in the existing `Dialogs` helper so boxes are recorded and answered. That helper should set `DialogResult` through `BeginInvoke` so it doesn't close a box in the middle of its own tick.

For the progress window, polling from my loop is no use because that loop may be stuck outside. So I'll use a WinForms `Timer`, whose ticks still arrive inside nested modal loops. On each tick it closes every open `ProcessForm`, but only once the opened file exists, so a run that is still working isn't cut short. I'll stop the timer after the wait. The new theories should seed `UnitSum=null` with a `BeginMonth` of 7 for each declare type. They should assert that the unit count, the duration in years, the year columns or the added task, and the totals still land in the document.